The XML validation code does small things in roundabout ways. It keeps a local variable it never uses. It copies a value through a temporary string before storing it. It takes a one-character substring and converts it back to a char. In the schema error callback it calls the error-formatting routine twice and throws away the first result. One reader variable has an unclear name. I'd like this tidied so the code is easier to read and maintain. Behaviour must stay exactly the same: the same error texts, element names and notice-type decisions.

This is a cleanup with no intended change in behaviour. In the TTKhac length check, `len` is set from `strXml.Length` and never read, so it can go. When the value is longer than 500, the element name is built into `strPosError` and then copied into `strTheGocError`. I can assign the substring with '/' removed straight to `strTheGocError`. It is the same expression, so the reported element name does not change.

For the invoice symbol, `Convert.ToChar(strKyHieuHD.Substring(3, 1))` builds a one-character string only to turn it back into a char. Indexing with `strKyHieuHD[3]` gives the same character. The guard above it requires the value to be non-empty with a length of exactly 6, so index 3 is always in range. The comparison against 'N' that picks `LoaiTB.PXKKNCNB` works as before.

The validation callback calls `GetError(args.Message)` once on its own and discards the result, then calls it again to build `strError`. The one real risk in this cleanup is if `GetError` has side effects, such as setting static fields or counters. Then the bare call matters and cannot simply be removed. I still need to read `GetError` before deleting that call. If it only returns a formatted string, dropping the extra call leaves `checkXML = false` and the "ERROR:" prefix unchanged. Renaming `reader2` to a clearer name is purely local. The reader is still created from the same settings and the same callback, read to the end and closed. I'm deliberately not changing how the reader is disposed, because that would go beyond a pure cleanup.

Tests should pin down the current behaviour. A TTKhac value of more than 500 characters should still report the same element name in `strTheGocError` and the same `SLVuotQua`; for a 512-character value that is 12. A six-character symbol with 'N' in position 3 should still give `PXKKNCNB`. A document that fails schema validation should still set `checkXML` to false and produce `strError` starting with "ERROR:". Any state that `GetError` touches should end up the same as before.